Monthly schedules cannot target the second-to-last occurrence of a weekday, such as the second-to-last Friday of each month. Users need that option for month-end routines. Its label should show in the UI like the other occurrences instead of appearing blank.

WeekdayOccurrenceToText maps each listed WeekdayOccurrence to a localized string through LOC.TEXT and falls through to an empty string for anything else. The existing cases use numeric casts like (LOC.ID)1951 and (LOC.ID)1961. A new SecondToLast value (6) is being added to the enum, and getWeekdayOccurrences is being taught to tag dates with it. Without a case here, schedules built with SecondToLast would display an empty label. So I add a case returning the text for the new LOC.ID.TaskLocalization_SecondTolast entry, referenced by name rather than a raw number. I also update the summary, since it now lists six occurrences instead of five.

The translation data still needs a look to confirm that this new ID actually has text. Otherwise LOC.TEXT probably returns nothing useful. The scheduling behaviour is pinned by a test that expects the second-to-last Fridays of March, April and May 2024. A text check for the new case would be a cheap addition.